The spec comparison code that formats RAM, free RAM, hard disk size and network speed values has needless noise in it. Each unit suffix is appended with an extra empty-string concatenation in the middle, so a reader has to stop and check whether a separator was meant to be there. In a related helper, regex match values are passed through a redundant string conversion. The output should stay exactly the same ("GB" and "Mbps" glued directly onto the number), but the code should say only what it does, so future edits to these formatting branches are easier to review.

In the switch over spec names, the "RAM", "RAM_FREE" and "HARDDISK_SIZE" cases each first call compareDouble on the values with "GB" stripped. They then rebuild Mitarix_Specs and Sys_Specs as the value plus string.Empty plus "GB". "NETWORK_SPEED" does the same with "Mbps". Adding string.Empty changes nothing, so the result is the value with the unit directly attached and no space. That middle term only makes the reader wonder whether a space or separator was meant and later lost.

I am going to drop the string.Empty term and keep the concatenation as value plus unit. Another option is to insert a real space, since that is what the odd form hints at. But that would change the displayed strings. It could also affect anything that later strips "GB" or "Mbps" with Replace, or parses these fields back into numbers. The goal is cleanup that does not change behaviour, so I keep the output byte-for-byte identical. I am also not combining the three identical GB branches into one case label. That is a reasonable follow-up, but it touches the structure of the switch and belongs in its own change.

The same kind of redundancy exists in the CPU helper: Regex.Match(...).Value is already a string, so calling ToString() on it does nothing. I remove that call in both the ServerCPU and DesktopCPU branches. When nothing matches, Value is an empty string, not null, so neither version could throw there. Behaviour stays the same.

Edge cases are limited. If Sys_Specs or Mitarix_Specs were null, concatenation in C# treats null as empty both before and after, so that stays the same too. A test should check that RAM, RAM_FREE and HARDDISK_SIZE values come out as the number followed directly by "GB", and NETWORK_SPEED values by "Mbps". It should also check that Status is still set from compareDouble on the stripped values. For the helper, the test should check that server and desktop CPU names return the matched substring, and that an unmatched name returns an empty string.